The V403 collection and element classes refer to foundation types as `Autosar.Foundation.…`. This is verbose and inconsistent with the rest of the V403 code. It is also fragile: the leading `Autosar` could bind to something closer than the intended namespace. `SdgCollection` should name its base type and constructor parameter the same way as `Sdg` and the other V403 classes, with no change in behaviour.

Today `SdgCollection` derives from `Autosar.Foundation.AutosarObjectCollection<Sdg>`, and its parent constructor takes an `Autosar.Foundation.IAutosarObjectBase`. The class sits in `torneTec.DomainClasses.Autosar.V403`, so C# already searches the enclosing `torneTec.DomainClasses.Autosar` namespace, and `Foundation.…` resolves to the same types. The extra `Autosar.` segment is redundant. It is probably also the fragile part, because anything named `Autosar` that is found first during lookup would capture it. `Sdg` and `ScaleConstrCollection` are moving to the shorter `Foundation.` form, so this file should match. A `using torneTec.DomainClasses.Autosar.Foundation;` directive, as the new HwPinGroup collections use, or `global::` qualification would also work. I stay with the minimal prefix to keep this file consistent with its hand-written neighbours and the edit small.

The one risk is a type or namespace called `Foundation` turning up under V403, which would shadow the prefix. That still needs a quick check. The base type, constructor signature and re-parenting behaviour are otherwise untouched. A test should confirm that the project builds, that an `SdgCollection` built with a parent passes that parent to the base, and that added or inserted `Sdg` items still get the collection as their parent.